The UI test suite repeats the same helpers in several places. These include checking whether the main tab control currently holds a given tab page, raising a control's protected On... method through reflection, and building a random temporary .evletix path. Each test file has its own copy, and some call sites spell the reflection out inline. When the form or the driver changes, every copy has to be found and fixed by hand. I want these helpers in one shared place so the tests read the same way everywhere. No test should change what it checks.

In this calibration test file, the tab check is a private static helper, HasTab(FormDriver, string). It looks up "tabControl_Main", casts TabPages to TabPage, and asks whether any page has the given name. The tests use it to confirm that tabPage_TestMode or tabPage_LBT is present or absent. Another test file does the same query inline with Assert.Contains, and that is the only reason it needs System.Linq. Raise lives in an extension class next to Open. OnLeave and OnClick are also invoked by hand through typeof(Control).GetMethod in other places. The temp-path expression is copied three times.

The tab check depends on the driver's Get<TabControl>, so I'm making it an instance method HasTab(string) on FormDriver. Call sites then become ui.HasTab("tabPage_TestMode"). I considered an extension method instead, but the driver already owns Get and Find, so HasTab belongs beside them. Raise moves onto FormDriver too. Its lookup passes an explicit EventArgs parameter signature and uses control.GetType(). That resolves the On... methods the tests call: OnLeave, OnClick, OnDropDown and OnDropDownClosed. The bare typeof(Control) lookups go away. The temp path becomes an internal static on the offline test class so the board tests can reuse it.

Afterwards the local HasTab here is deleted. The System.Linq and System.Reflection usings that no longer serve anything are dropped, and Open calls FormDriver.Raise. The assertions keep their exact polarity: True for TestMode after the password, False before it, and True for LBT after opening the port. The existing tests are the check, and they should pass unchanged in meaning.